GetAllDoors and GetAllSchedules return named tuples whose element names (success, e, doors/schedules) don't match the naming used elsewhere in the SDK helper. Callers should read status, exception and a descriptively named configuration list, giving one consistent, self-explanatory result shape.

Today GetAllDoors returns a tuple named (success, e, doors), and GetAllSchedules returns (success, e, schedules). Inside each method the lists are already called desiredDeviceDoorConfigurations and desiredDeviceScheduleConfigurations. The short tuple names e and doors are easy to misread, and they probably differ from how other methods in this helper name their results. I am renaming only the tuple elements, to status, exception and deviceDoorConfigurations or deviceScheduleConfigurations. The element types and their order stay the same.

Tuple element names exist only at compile time. Existing positional deconstruction such as var (ok, ex, list) = ... keeps working. Any caller that reads result.success, result.e, result.doors or result.schedules will stop compiling, so I still need to search the solution for those accesses and update them. The method bodies do not change, so the runtime values are the same as before. The check that matters is a clean build. A small test that reads .status, .exception and the new list name confirms the names are in place.